On a fresh install, the menu seeds the starting money as a string "0", while the rest of the game reads money as an integer. The default should be stored as an integer zero, so money reads and spends consistently from the first launch. The first-launch test should check this.

When the money key is missing, the first-run defaults in MenuPage call PlayerPrefs.SetString(gameEnum.Money, "0"). The cash label and the other money code read it with PlayerPrefs.GetInt(gameEnum.Money). A value saved as a string is stored under a different type from the one GetInt asks for, so reads and writes probably disagree. I am changing the default to SetInt(gameEnum.Money, 0) so the stored type matches every reader. I am not switching the readers over to strings, because money is arithmetic and the rest of the code already treats it as an int.

The first-launch test in JobTests asserts GetString(gameEnum.Money) == "0", which pins the old bug. GetInt would return 0 in both cases, so it can't tell them apart. The test should check the stored entry's type instead, asserting that PlayerPrefs.Lines() contains gameEnum.Money followed by "=int:0".